With "folders first" turned on, folders sort after documents instead of before them. This happens in the main file list, the left bar and the shares list. Separately, sorting by size puts files larger than about 2 GB in the wrong place. Folders should come first in all three views, and large files should sort by their true size.

In the item comparer, the folder-versus-document branch returns 1 when a non-folder meets a folder and the direction is not Ascending. So in ascending order the folder ends up after the document, which inverts the folders-first preference. The left bar comparer and the shares comparer make the same inversion with hard-coded signs, and even their comments describe folders coming last. I flip the condition to test for Ascending in the item comparer. I swap the returned signs in the other two comparers and fix their comments. I keep the existing direction dependence in the item comparer rather than making it unconditional, because that dependence is the comparer's current contract.

For numbers, the comparer only handles int-to-int, and it subtracts. That can overflow, and a long such as a content length past 2 GB never matches, so those values go unordered. I accept int or long on either side, widen both with Convert.ToInt64, and use CompareTo instead of subtraction. Tests should pin two things. First, a folder "b" sorts ahead of "a.txt" in all three comparers. Second, a 3 GB long length sorts after a small int length.